The HMI time zone setting lists "no time zone" and "device local time" as selectable options. These are markers used internally by the client, not values a device can actually hold. They should no longer be offered to users, so that only real time zones can be picked.

In this initialisation block the parameter metadata already gets trimmed in several places. The trend curve display drops Never and NormalModeOnly from its Values, and the unitless alarm lists drop Level0. Hmi_TimeZone receives no such trimming, so its value list still carries TimeZone.NoTimeZone and TimeZone.DeviceLocalTime. Those two are sentinel values the client uses for its own bookkeeping. A user who picks one would send the device something it does not treat as a time zone.

I'll follow the existing pattern and call RemoveAll on Hmi_TimeZone.Values, matching either sentinel, with a short comment explaining why. Filtering in the UI would also work, but it would split the convention. Keeping all choice restrictions in this one place is simpler. Other code may still compare against those enum members, for example when a device value is loaded, so that usage probably needs a look. A test should check that Hmi_TimeZone.Values contains neither sentinel and that the real time zones are still there.